The forms that list records in a DataGrid, such as the sent-emails query in frmOrd_ConEnv and the security query, each carry their own private copy of the same helper. It builds a read-only text column that shows nulls as blank. The catalogue queries have yet another copy that also handles numeric formatting. These copies can drift apart. I want one shared definition of how a list column is configured, so that every grid behaves the same and a future tweak lands everywhere at once. Visible behaviour must stay the same.

In frmOrd_ConEnv the form's setup routine calls a private Columna sub six times, once each for aFec, aPrv, aNom, aEma, aAsu and aMsg. That sub creates a DataGridTextBoxColumnNoActiveCell, sets its MappingName, HeaderText and Width, sets NullText to empty and ReadOnly to True, and adds it to the table style. frmOrd_ConsultaSeguridad has an identical sub. frmOrd_ConsultaCatalogo has a protected Columna function doing the same work plus an optional format string, which also right-aligns the column. The repetition exists only because the column class has no constructor that takes these values.

One option is to move Columna into a shared module or base form. The more natural home is the column class itself. I'll give DataGridTextBoxColumnNoActiveCell a constructor taking mapping, title, width and an optional format that defaults to an empty string. When a format is given, it sets Format and right alignment, which matches the catalogue version exactly. Adding a parameterised constructor removes the implicit default one, so I must declare an explicit empty New(). Other code that creates the column with no arguments probably needs it, and that still needs a check. Inside the class, ReadOnly has to be bracketed because it is a VB keyword.

Both query forms then pass their literal values straight to the constructor and drop their private subs. The catalogue function keeps its signature and forwards to the constructor, so its subclasses don't change. A test should confirm that each grid still shows the same headers and widths, that null cells appear blank, that cells can't be edited, and that formatted catalogue columns stay right-aligned while unformatted ones keep the default alignment.